The shared static path holder in Globals1.Pos1 has an accessor pair, getchladdress and Setchladdress, whose name does not say what it holds. The value is really the folder the running executable lives in. Every helper builds its job, output and marker file paths from it, so anyone reading those call sites has to trace back to Main to learn what the value is. Please rename it so the name says "executable folder", and update every caller. Behaviour must not change.

Today each Main takes the executing assembly's Location, strips the exe name with a StringBuilder Replace, and stores the remainder through Pos1.Setchladdress. In this file that name is "melmevan.exe", and elsewhere it is "talmenia.exe". Readers then call getchladdress to build paths such as pdf2.txt, pdfsearch.txt, dllname.txt and dllpclass.txt. The stored value is the exe folder with its trailing backslash, but "chladdress" hides that. I'm renaming the field to exefolder and the accessors to getexefolder and Setexefolder. The Pos1 class exists in two places, and both copies need the same rename so every project still compiles. I'm keeping the get/set method pair rather than turning it into a property. That keeps the change a pure rename and leaves gdiaddress's matching style alone.

I'm not fixing the doubled backslash when "\\pdf2.txt" is appended to a folder that already ends in one. The existing comment notes that Windows accepts it, and changing it is out of scope. The other edge case is the Replace itself: it removes every occurrence of the exe name anywhere in the path, not just the file name at the end. Again, the semantics stay the same. The main risk is a missed caller, so I'll search the whole solution for the old names, including comments and the other Main that still uses the variable name v. A test should check that after Main runs, getexefolder returns the assembly's directory with its trailing separator, and that the job and marker files resolve to the same paths as before.